Across the codebase, variables, fields, methods and at least one property that hold or return a single data row use the word "Briridor", whose meaning is unclear. In the tax calculation code this includes the cached linked-exception row and the product ST rule row. The names make the code harder to read and search, and they clash with the plain Portuguese used elsewhere, such as "Linha" for a row. These identifiers should be renamed to say "row" in the project's language, and every caller kept in step. Behaviour should not change.

In this tax class, the linked fiscal exception is cached per movement type. The field myExcecao_Vinculada_Briridor holds the row, and myExcecao_Vinculada_Lida marks whether it has been read. Both are reset when a new Tipo_Movimento is loaded. _Pegar_Excecao_Vinculada_Briridor fills the row on the first call from Historicos_Fiscais by hifs_id, and leaves it null when there is no exception or no row matches. Further down, the ST loop reads the product rule's row through _Regra_Produto(item).Briridor_ST. All of these names use a word whose meaning is unclear, while each one simply stands for a DataRow.

I am renaming rather than adding wrappers or aliases, because the identifiers are private or internal and only the names are the problem. Keeping both spellings would leave the confusion in place. Here that means the field, the method, its summary comment and the call site in the ST calculation become Linha forms. The read-once logic, the null handling and the query stay exactly as they are. I am not restructuring the cache at the same time, so the rename stays easy to review.

Briridor_ST is a member of whatever type _Regra_Produto returns, so it has to be renamed to Linha_ST in that declaration as well, together with every other place that reads it. I still need to search the solution for other uses, including any reference by string, such as data binding or reflection, which the compiler will not catch. The same word appears as loop variable names in the cash flow, CNAB return and movement type maintenance code. Those become dtrLinha, objLinha and linha, and their column lookups must move with them. A case-insensitive search for "Briridor" across all projects should come back empty at the end.

Since only names change, the build is the main check. Beyond that, a test should confirm that the linked exception row is still read once per movement type and is null when the exception is missing. It should also confirm that a product ST rule row still overrides the ST flags as before.